A run's player deck has to survive a save and reload intact. Each card must come back in the same order, and each must keep only its own stat and ability modifications. Unmodified cards must not pick up another card's mods. Upgrades such as duplicate merges depend on this.

The save path probably stores deck cards by name only, or keeps their mods in a way that is not tied to each card. A lookup by name that returns shared CardInfo objects would also let mods drift onto the wrong card. I want the saved form to be each card's name plus that card's own list of CardModificationInfo. On load, each entry should be rebuilt from its name and then given exactly its own mods. I prefer this over serialising whole CardInfo objects. Base card data should stay coming from the card definitions, so only the per-card deltas need to persist.

The test fills the deck with Stoat and Wolf and calls ModifyCard on the Wolf with a (2, 1) mod. It then goes through SaveManager.SaveToFile(false) and LoadFromFile. It should pin down three things. The names come back in order. The Wolf's Attack and Health reflect the mod, at 5 and 3. The Stoat's Mods list is empty, which catches mods leaking between cards. I still need to check that mods added later, such as those from duplicate merges, flow through the same per-card storage.